Tests that go through several message boxes in a row cannot answer each of them. The current helper for clicking a message-box button is private to one test class and answers only the next box. New tests, such as opening and saving catalogues, need a shared way to answer a sequence of boxes with a given button text for each.

Today one test class has a private Repondre(string). It polls Application.OpenForms every 100 ms for a form whose type name is "MessageBoxForm", clicks the button with the given text, and stops its timer. That handles a single box, and only that class can use it. Other test classes will hit several dialogs during one action, so I am moving the helper into the shared Outils class, next to Plus_Tard, and making it take params string[].

The catch is telling one box from the next. After a click, the old box may still be listed in OpenForms for a tick, and clicking it again would eat an answer. So I remember the last box handled and skip it. I count the answers, stop and dispose the timer just before the last one is given, and click after the count goes up. The old single-argument calls should behave the same, so the moved tests only need their calls changed to Outils.Repondre. A test should check that two boxes in sequence each get their own button.